The NGfc2Fixture wrapper is read-only. It can only wrap an existing native entity, so the Revit exporter has no way to build a new sanitary-ware fixture and fill in its description, class, material, stander, system type and device elevation before writing it out.

Today NGfc2Fixture only offers getters and has* checks such as hasDevElev and getDevElevPtr. These go through Module1 calls on a Gfc2Fixture pointer that someone else allocated. The new fixture exporter needs to create the entity itself, set each field, and then hand it to GfcFixtureEdo2ElementMap.FindEdoElement, which calls RevitWriter.WriteEntity only when no fixture with the same name, class and stander has been written yet. The writer helpers like RevitWriter.WriteString and WriteElev probably return integer indexes of already-written string entities. Because of that, the string-typed fields take int values, not managed strings.

I'll follow the pattern I'm using on the other wrappers (circle section, face slab, simple loop). A parameterless constructor passes Gfc2Native.create("NGfc2Fixture") to the base with ownership set to true, so the wrapper frees the native object. Each setter forwards to Gfc2Native.set with the attribute name, and the name has to match the schema exactly, so "DevElev" and "SystemType" need care. setName and setOwnerID are probably inherited from NGfc2Entity, but that still needs a look. A test should build a fixture, set every field, and read each one back through the existing getters.